On MyClickableLabel, when two or more handlers subscribe to the click event, each handler fires several times per tap. Also, when one subscriber unsubscribes, the others stop getting taps at all. Each subscribed handler should run exactly once per tap, and removing one handler should not break the remaining ones.

Right now the event's add accessor puts a fresh TapGestureRecognizer on the label for every subscriber. Each of those recognizers invokes the whole GetClick delegate. With two subscribers there are two recognizers, so a single tap runs every handler twice. The remove accessor unsubscribes the handler and then calls GestureRecognizers.Clear(). That wipes every tap recognizer, and any other recognizers on the label too, so the subscribers that remain never hear another tap.

I'll keep one recognizer in a field and share it. In add, I combine the handler into GetClick first, then return early if the field is already set. Otherwise I create the recognizer, attach it, and store it. In remove, I only take that specific recognizer out, and only once GetClick becomes null. Then I clear the field so a later subscribe adds a new one. Clear() was also too broad anyway. Both accessors already run inside lock(this), so the check and the assignment stay atomic. Tests should check that each of two handlers runs exactly once per tap, that the remaining handler still runs after one is removed, and that subscribing again after all handlers are gone works.